When department allocation is not managed by BU, the rounding correction to the allocation ratio reaches only the lines that match both MgrId and BuId. Other lines for the same department keep the uncorrected ratio and disagree. The corrected ratio should apply to every line of the department under the key actually in use.

After the code adds the rounding remainder (100 minus the summed truncated ratios) to topData.BuRatio, it copies that corrected ratio to every entry in dataList that matches topData on both MgrId and BuId. That only works when the department key really includes BuId. When isBuManage is false, a department is probably identified by MgrId alone. Lines for the same MgrId can still carry different BuId values, and those lines are skipped, so duplicate lines for one department end up with unequal ratios.

The fix is to compare BuId only when isBuManage is true and always compare MgrId. I'm keeping the existing early return inside the ForEach and just narrowing its condition, which is less work than filtering the list a second time. The comment should describe the department key in general rather than naming both IDs. A test should cover isBuManage false with two lines that share a MgrId but differ in BuId, and check that both get the corrected ratio. It should also cover isBuManage true, where a line with a different BuId must stay unchanged.